The main form's control fields are named inconsistently. Some use PascalCase after the prefix, such as tbPurchaseOrder and tbCustomerComment. Others do not: tbsystemId, tbplatformId, tbcustomerId, tbVolumesystemId, checkBoxVolumesystemId, lblsystemId and lblplatformId. The volume-branding helper also takes a parameter called volumesystemId.

This makes the code harder to read and search. The UI tests find controls by name as strings, so they depend on these exact spellings.

I want every one of these names to follow one consistent casing. The form's behaviour, log messages and saved file names must stay exactly as they are.

The form code refers to the identity text boxes in many places. These include the save-request paths, request and response import, ResetSystemData, the load-from-license-server routine, ValidateInput, and the show/hide helpers for the volume controls. Every one of these references uses the lowercase-after-prefix spelling, for example tbsystemId, tbplatformId and tbcustomerId. The checkbox handler is checkBoxVolumesystemId_CheckedChanged, and the helpers are ShowVolumesystemIdControls and HideVolumesystemIdControls. Next to them, tbPurchaseOrder, tbCustomerComment and tbVolumeNo already follow PascalCase, so the odd ones stand out.

The cause is only naming. Nothing behaves wrongly. Still, the mixed casing makes it easy to mistype a name when adding code. That matters most in the tests, which look up controls through a string-based field lookup. A misspelled name there only fails when the test runs, never at compile time.

I'm going to rename the fields and methods themselves rather than work around them. Wrapping them in differently cased properties or aliases would leave two names for one control, which defeats the purpose. Because the form is a partial class, the designer file declares and instantiates these fields and adds them to tabPage1.Controls. It has to be renamed in the same step, including lblsystemId and lblplatformId, which the form code never touches. I also need to check where the checkbox's CheckedChanged handler is wired. It is probably set up in the designer, and the wiring must point at checkBoxVolumeSystemId_CheckedChanged, or the volume fields will silently stop appearing. The designer may also assign each control's Name property as a string. Resource entries keyed by control name would have to follow as well, so those still need a look. For consistency, the helper's BuildVolumeIdBrandingCommandReqXml parameter becomes volumeSystemId. That is a parameter name only, so callers using positional arguments are unaffected.

Some things must not move. The warning texts, such as "TextBox \"System ID\" must not be empty." and the Volume System ID variant, stay exactly as they are. So do the request file name patterns built from tbPurchaseOrder and tbCustomerId. The #region label checkBoxVolumesystemId becomes checkBoxVolumeSystemId, which is cosmetic. The legacy branch still keys off the checkbox being unchecked and still passes the system ID box to BuildLicenseReqXml. The volume branch passes the volume system ID box instead.

The tests need the same renames in their string lookups. These are the array in AssertImported, the start-up assertions for system, platform and volume IDs, the load-system-data menu assertions, the J6 volume test with its checkbox and empty-field case, and the tbCustomerId setup. Any stale name there would throw at lookup time, not quietly pass.

The tests should pin a few things. Importing a request or response fills tbPlatformId, tbSystemId (upper-cased) and tbCustomerId. Start-up loads tbVolumeSystemId and tbVolumeNo. Toggling checkBoxVolumeSystemId makes tbVolumeNo visible and routes the volume ID into the saved request. An empty tbVolumeSystemId still produces the same warning. Together these cover both the field renames and the event wiring that the rename could break.